After the one-second delay, the decision to skip the loading ad does not reliably reflect whether the player's initial map has finished loading, so players can be held back needlessly. Separately, the notification-message handler stays attached after teardown, so leaving the game can leave stale callbacks.

Inside the delayed callback that decides whether to show a loading ad, the early return is guarded by `_allChunksLoaded`. The intent in the comment is narrower: skip the ad once the map the player is waiting on is ready. A flag that tracks every chunk is probably set much later than the initial load, or reset as the player moves. So the ad can appear even though the player can already play. The file already has `_allInitialChunksLoaded`, which matches the comment's intent, so I'll check that instead. I'll leave `_allChunksLoaded` alone, since other logic probably still relies on it. A test should pin down that when the initial chunks finish before the delay ends, no ad is shown.

In the teardown block, `PlayerListEvent`, `RestoreSessionFailed` and `RewardActivitySucceeded` are unsubscribed from `ProcessEventService`, but `NotificationMessage` is not. It is probably subscribed during setup, so `ProcessEventServiceOnNotificationMessage` keeps firing on a torn-down controller, and re-entering stacks duplicate handlers. I'll add the matching `-=` next to the others and check that the setup really subscribes it. A test should confirm that after teardown, raising the event no longer reaches this controller.